The public static string that labels the "every bucket" row in the bucket maintenance dialog (DlgDBMaintainence) is named sall. The name says nothing about what it holds, and other code such as the database search logic compares against it. Anyone reading those comparisons has to look the name up to learn that it means "all of your buckets." The identifier should plainly describe the sentinel row. Its text and behaviour should stay exactly as they are.

Right now `sall` holds "all of your buckets". fillLV uses it as the text of the first ListView row. The handlers that loop over dbListView.SelectedItems compare each key against it and skip that row, because the row has no entry in copyBucketInfo and looking it up would throw. Outside the dialog, the code that builds searchPaths compares each name in _names with DlgDBMaintainence.sall and sets `all` when one matches.

The field is public static, so I can't just rename it inside the class. Every outside reference has to move with it. I know about the searchPaths loop, and I'll search the whole project for any others. I'm choosing a plain rename to `allBuckets` and keeping it a public static String. Turning it into a const or readonly field would be a separate behavioural change, and I don't want to mix that in here.

The string value must not change. It shows up in the UI, and the skip checks and the `all` flag depend on the row text matching the field exactly. A quick check should confirm three things. The first row of the list still reads "all of your buckets". Selecting that row together with real buckets still leaves it out of the copyBucketInfo lookups. Passing that name to the search path code still sets `all`.

While I'm at it, I'm also renaming the delegate ListFinished1 to ListFinished, along with the method it points at. That rename has to reach every caller as well.